Several names in the Utopia logic helpers say the wrong thing, and that makes the code hard to follow. A private helper is named as if it adds child folders, yet it only adds files and leaves sub-folders out. A variable holding workspace nodes is called batch0. A freshly built node of any type is called cabinate, and a loop variable is just s. In the related interface code, a drawer that was found to exist already is called newDrawer. Each name should say what the thing is. Behaviour must stay exactly as it is.

Today the single-folder PopulateWithFiles sets folder.sdFiles to an empty list. It then calls PopulatewithChildrenFolders, and that helper's own comment says only file children are kept and sub-folders are not added. The name says the opposite of what the helper does, which is the worst of these problems. Anyone reading PopulateWithFiles would think sub-folders are being gathered. I am renaming it PopulateWithChildFiles, with the capital W to match PopulateWithFiles. The helper is private, so probably only this one call site needs updating, but I'll search the project to be sure. The comment before the call already says "add the child files", so it now matches.

The other renames are local. In the workspace/cabinet/drawer builder, batch0 holds what GetWorkspaceNodes returns, so it becomes workspaces, next to cabinets and drawers. Care is needed here, because the name batches stays the same. That list really is the batch, and GetChildren still reads it, with both workspaces and cabinets in it. I keep the GetChildren call exactly as it is, along with its filter that drops files. In CreateNode the variable becomes node, because nodeType can be any NodeEnum and not only a cabinet. In the list overload of PopulateWithFiles, s becomes folder.

In the interface code, the drawer search matches case-insensitively on role.UserName. Its result is called newDrawer, but it is an existing drawer, and the else branch is the one that makes a new one. So I rename it existingDrawer and keep the FirstOrDefault predicate and the null check exactly as they are.

Nothing should behave differently afterwards, and none of these renames reaches the public surface. The public PopulateWithFiles overloads and CreateNode keep their names and parameters. The rename does not touch the misspelled PoplateFileInfo. I leave it alone because it is outside this change. I could merge the helper into PopulateWithFiles, but I'm not, because it keeps the change purely cosmetic. A test would only need to show that the output is unchanged. A folder with both file and folder children should still get only the files in sdFiles. The drawer lookup should still reuse a drawer whose name differs from the user name only in case.